The trusted-origin check in the WEBHOST attribute compares the request's own full URL against the trusted endpoint list, so it never judges who actually made the request. It should accept or reject callers based on the origin they send, matching trusted hosts regardless of path or case.

Right now lOrigin0 is taken from pRequest.RequestUri.AbsoluteUri, which is our own endpoint's address, not the caller's. The full URL is lowercased and checked for an exact match against each lowercased entry in lTrustedEndpoints. So the result depends only on which URL was hit, and any query string or path variation breaks the match. What I need is the Origin header the client sends. I'll take the first value of that header, keep the existing empty check, parse it with Uri and compare its Authority (host plus non-default port) in lowercase. For the trusted list I'll keep only the part before the first '/', so entries written as "host:port/path" reduce to their authority.

Edge cases need a look: Headers.GetValues throws when Origin is absent instead of returning null, so the IsNullOrEmpty guard won't catch that. Also, trusted entries that include a scheme would split to "http:", so the list's format probably has to be host-only. Tests should cover matching and non-matching origins, mixed case, ports, and a missing header.